The polygon/boundary topology check in the GP tool aborts the whole run with the single error "Impossibile avviare il tool" whenever a polygon or boundary key value is empty (DBNull) or not a string. The same happens when a polygon has no TY_E field. When that happens, nothing already found reaches the error layer. Records with a missing key should not stop the tool. Polygons with a null key should simply be skipped. Boundaries with a null key should be reported like any unmatched boundary. A missing or empty entity type should be treated as empty. That way the rest of the dataset still gets checked.

Right now the key values from chiaveRicercaP and chiaveRicercaE are read with an explicit (string) cast. A DBNull, or a key field that is not a string type, throws there. The exception goes straight to the outer catch, which reports error code 1, and the errors collected up to that point are never written. The TY_E read has the same cast. It also passes the result of FindField straight to get_Value, so a feature class without that field probably fails too. In the dictionary pass, a null key would also make TryGetValue throw.

I'll switch these reads to "as string". DBNull and non-string values then come back as null instead of throwing, and each caller decides what null means. In the first loop that check already works. The comments there say null keys never enter idLineIntersections, so a polygon with a null key is just not checked. For TY_E I check for an index of -1 and fall back to string.Empty when the field is missing or the value is null. I could have wrapped each feature in its own try/catch. That would hide real faults and would not say what a null key means, so explicit null handling is better.

I also have to decide what null means in the dictionary pass. A polygon with a null key cannot be looked up, so I skip it rather than add it to entitadict. A boundary with a null key matches no polygon, so it falls into the existing "0603" branch with its own shape. That reports it instead of dropping it silently. Duplicate polygon keys still make Dictionary.Add throw and still end in the outer catch. I'm leaving that alone here and only correcting the comment in the catch so it no longer mentions the null key case.

Tests should cover several cases. A polygon with a DBNull key should neither stop the run nor count as an error. A boundary with a DBNull key should come out as "0603". A polygon layer without TY_E should still produce results. A numeric key field should give nulls rather than an exception, which probably treats every record as keyless, and that is worth confirming. A duplicate polygon key should still produce error code 1.